Potted balls are not reliably caught under the table. Each pocket has only a small tray patch under its hole, so a ball that drops through can bounce or roll off the edge and fall out of the scene instead of settling. That loses balls, can confuse anything that counts or reads potted balls, and looks wrong. Every ball that goes down any of the six pocket holes should land on a surface under the slate, stay inside the table's outer rails, and come to rest there. Nothing above the slate (cushions, pocket aim points, rail tops) should change.

Today `Table` builds one small block per pocket on layer 13, inside the pocket loop. Each starts at y -0.2 and is 0.4 tall, so its top sits at 0.2. A corner block is 1.2 by 1.2 and a middle block is 1 by 0.9, placed at the corners and at z ±5 near x 0. The outer rails on layer 15 run from y -0.2 up to 1.4. Nothing else lies under the slate. A ball that leaves one of those small patches with any sideways speed has nothing under it and drops out of the world.

The cause is that each tray is only as big as its hole. The balls rest at height 1 on a slate whose top is at 0.8, which puts their radius around 0.2. A falling ball with some spin can easily carry past a patch about a metre wide. I could make each patch bigger or add walls round it, but that means six sets of fiddly geometry that have to dodge each other and the slate. A better fix is one continuous tray under the whole table, from x -10.5 to 10.5 and z -5.5 to 5.5. That is exactly the inner faces of the rails. I'll make it a block on layer 13 from y -0.9 to -0.5, using the slate material. Then I extend all four rails down to -0.9 so they close in its sides. A ball that comes off any hole lands on one floor, and wherever it rolls, a rail stops it.

With that in place, the per-pocket `min` computation and the "Pocket " + p blocks go away. The loop keeps `middle`, `sx` and `sz`, because the mouth and aim points still use them to fill `c.pockettargets`. I still need to check whether anything else looks up objects by the name "Pocket 0" to "Pocket 5", or expects more than one layer-13 object. Code that tests layer 13 to detect a potted ball should be fine, since the single tray keeps that layer.

One edge case is clearance. The tray top is at -0.5, and the space between it and the underside of the slate has to fit a ball about 0.4 across. I need to confirm how far down the slate goes. It also matters that the holes in the slate still line up over the tray, which they do because the tray covers the whole playing area. Balls that pile up can now roll anywhere underneath, which is fine as long as nothing expects them near a particular pocket. The rail bottoms now sit flush with the tray's bottom face, so there is no gap at the seam.

A test should drop a ball through each of the six holes, including both middle ones, with some sideways speed. It should then check that each ball settles on a layer-13 surface, stays inside x ±10.5 and z ±5.5, and never falls below the tray. A second check should confirm that `pockettargets` still has 18 entries with the same positions as before.